On the question screen, the reward line for a correct answer shows the experience amount under the money label and the money amount under the experience label. A player who earns 70 experience and 140 money is told they earned 70 money and 140 experience. The labels need to match their values, and the tests that currently assert the swapped labels should assert the correct ones so the mistake cannot come back.

In QuestionUI, after the level's money and exp are scaled by rewardRate and rightRate, rewardExp_ is given the COMMON_MONEY label text followed by exp, and rewardMoney_ is given the COMMON_EXP label text followed by money. The comment above those lines even records the swap as if it were intended. Each field's value is correct; only the label prefixes are crossed. The fix is to give rewardExp_ the COMMON_EXP label and rewardMoney_ the COMMON_MONEY label, and to update the comment to match. I am leaving the field names and the scaling arithmetic as they are. Swapping which value goes into which field would also make the labels agree, but it would break the link between field names and their meaning, and it would move numbers in the layout.

The tests in QuestSocialJobsTests pin the old behaviour, so they have to change too. One checks the preview for misc row 8's level-3 entry: rewardExp_ should read COMMON_EXP plus " 70" and rewardMoney_ should read COMMON_MONEY plus " 140". The other answers correctly, pumps until QuestionRightCount is 1 and experience has risen, then compares the text to the actual gain in mp.Exp and mp.Money. That ties each label to the stat that really changed, so it is the check that matters most. The expected numbers stay the same in both tests; only the label in each assertion swaps.